The mercenary detail window can open for a mercenary the player doesn't own. Today it only shows head, name, career, stars, skills and bonds, and offers actions only for owned ones. A player holding that mercenary's pieces has no way to turn them into the mercenary from here. Unowned mercenaries that can be unlocked from pieces should offer composing right in the detail. After a successful compose, the window should refresh to show the mercenary as owned.

Right now the detail's Show fills in the visuals and toggles ownedButtons on only when merc.OwnMercanry is non-null. An unowned mercenary gets no action at all. The click handler only knows the skill, star-up and close buttons. MercenaryInfo already carries UnlockItemId, so the detail knows which piece item unlocks a mercenary. Nothing here acts on it yet.

I'll add a composeButton object that is active only when the mercenary is unowned and UnlockItemId is nonzero. That way a mercenary with no piece item never shows a dead button. A "ComposeBtn" case will call MercLogic.SendComposeMercenary with the unlock item id. I won't check the piece count on the client. The server already refuses with a "Not enough pieces" tip, so having one source of truth is simpler. To refresh, I'll register for EventManager's ComposeMercSuccess in OnAwake and unregister in doDestroy. The handler simply calls Show(m_merc) again. Whether m_merc's OwnMercanry is filled in by then depends on how MercLogic updates its data on success, and that still needs a look. The event type and the send method probably have to be added elsewhere as well, along with the button in the window prefab.

The test should cover both cases. Tapping ComposeBtn on a mercenary without pieces gives the refusal tip and the role gains no mercenary. With ten pieces of 23001, composing the Apprentice adds it to the role. Ideally, the detail then switches to the owned buttons.